The camera's ambient light stops blending halfway through the evening and morning transitions. From 20:30 to 21:00 it should fade from nightFall to night, and during the morning transition from dayBreak to day. Instead, minutes past the half hour hold the first blend's end colour. Lighting should change smoothly across the whole hour.

In both transition branches, tempHour is hour minus DAY_END (or NIGHT_END). It is a whole number, so during the transition hour it is 0, and the test `tempHour < transitionHours` with 0.5 is always true. The first blend therefore always runs. Past 30 minutes, currentMins / 30 goes above 1, and Color.Lerp clamps it, so the light sits at nightFall (or dayBreak) and the second blend never runs. The old comments even describe this. The fix is to include the minutes in the comparison: tempHour + dateTime.min / 60f < transitionHours. Now 20:15 takes the first branch and 20:45 the second. I'll apply the same condition in the morning branch and drop the stale comments. I'm leaving the blend arithmetic alone. The else branch probably computes its fraction from minutes past the half hour, but I should check it gives 0.5 at :45.

A test should set the clock to :45 in the evening and expect Lerp(nightFall, night, 0.5). It should then advance to :45 in the morning and expect Lerp(dayBreak, day, 0.5).